The legend layout routine is hard to follow because its local variable names do not say what they hold. MaxTextWidth is really a column width once padding is added. Legendperside is the number of columns and ydepth the number of rows. countdown counts upward. sq is the marker size. The names also mix casing styles (lineheight next to TextHeight). I want these locals renamed so the grid arithmetic for bottom, left and right legends reads plainly. Layout and drawing must not change in any way, so that future fixes to legend placement are easier to review.

The method first measures every visible, non-empty label and keeps the widest in MaxTextWidth. It then adds 20 for the 8-pixel marker, the 4-pixel gap and some padding. After that step the value is no longer a text width. It is the width of one legend column: it sets the band width for left and right legends and is the step xpos moves by when a new column starts. I'll call it columnWidth.

Legendperside is set only for bottom placement, as the available width divided by the column width with a floor of 1. It is the number of columns, so I'll call it cols. ydepth is either the ceiling of count over that value or simply count for side legends. It is the number of rows per column, so it becomes rows. The loop counter countdown starts at 0 and increments, and it resets when it reaches ydepth. It is the current row index, so row fits better than a name suggesting it counts down. sq is the marker's edge length, used for both squares and ellipses, and it becomes boxSize. TextHeight and lineheight become textHeight and lineHeight so the locals share one lower camel case style.

I'm deliberately not restructuring the code. I could fold the repeated ypos reset expression into a helper, or derive rows after computing cols in one place. Either would make this change more than a rename and harder to verify as behaviour-neutral. The same goes for YOffset: it's capitalised unlike the others, but it is a float offset and I'll leave it alone rather than widen the change. The integer division in (boxSize + textHeight) / 2 stays exactly as it is, because changing it would shift text by half a pixel.

The comments mention the old names in prose: the note about starting ydepth lines up from the legend bottom, the TextHeight example in the centring comment, and the explanation of when a column wraps. These need to follow the rename, or they will refer to identifiers that no longer exist. I'll leave the worked numbers (300 wide, 100-wide columns, 7 labels, ceil(7/3) = 3) untouched since they describe values, not names.

Every use has to be caught. That includes the bottom-case rectangle arithmetic, the Left and Right cases, both marker branches, and the wrap block at the end of the loop. All of these are locals inside one method, so nothing outside it can reference them. The fields (m_legendRectangle, m_Labels and the rest) keep their names. A missed occurrence would fail to compile rather than misbehave, which makes the rename low risk.

For testing, behaviour should be identical. The useful check is a layout comparison covering three cases: a bottom legend that wraps into several columns (7 labels in a width that fits 3), a bottom legend narrower than one column, where cols must still be 1, and left and right legends. For each, assert that the returned rectangle and m_legendRectangle match what the current code produces. Where feasible, also assert that marker and text positions match, especially that xpos advances by the column width after each group of rows. The empty-label case, where count is 0 and the input rectangle comes back unchanged, should also be pinned down.